ButtonUtility's helpers for game over, disabling and enabling a Unity UI Button have to be called as ButtonUtility.DisableButton(button, ...), which reads clumsily at every call site. Callers want to invoke them directly on the button, as in button.DisableButton(...), so UI code reads more naturally.

Right now ButtonUtility is an ordinary class that only holds static methods: HandleGameOver(Button), DisableButton(Button, string messageKey = null) and EnableButton(Button). Each one checks the button for null before doing its work. The class is never meant to be instantiated, yet the compiler allows it. I want these calls to read as operations on the button itself. The obvious C# tool is extension methods. That means marking the class static and putting `this` on the Button parameter. The alternative is a wrapper component or instance methods, but either would force callers to hold extra objects, while this approach keeps the existing static call form working too.

The null checks still matter. With the extension form, calling on a null button reference does not throw at the call site; execution goes straight into the method, so those guards stay. DisableButton's optional messageKey keeps its default. Call sites in other files that call ButtonUtility.X(button) should probably be switched to button.X(), though they still compile either way. Any code that instantiates ButtonUtility or inherits from it would now break, so that needs a check. A test should confirm that both call forms behave identically and that passing a null button stays handled.